A stamp animation whose cycle is shorter than its total run time does not stay at its target once the cycle ends. Alpha and font size keep following the curve past the end of the cycle. The stamp should settle at full alpha and the target font size and hold there.

In UpdateAlpha and UpdateSize the eased value comes from the cosine of _passedtime / CycleTime * π/2. Once _passedtime passes CycleTime, the cosine goes below zero. 255 * (1 − cos) then rises above 255, so Convert.ToByte probably throws an overflow. At the same time the font-size term shrinks below _targetfontsize, heading toward zero or below. Nothing stops the angle at π/2.

I'll cap the time fed into both formulas with Math.Min(_passedtime, CycleTime) so the angle stops at π/2. That leaves alpha at 255 and font size at _targetfontsize. I prefer this to overwriting _passedtime itself, because the control probably still needs the real elapsed time to decide when it ends. I'll leave that bookkeeping alone and need to check how it uses the field. A test should build a stamp whose cycle is shorter than its time, run it to the end, and expect (255, 20) with no exception.